The service library needs to build against the consolidated Fox.ORM data layer. The in-progress visit check still compares the status column against a local visit-status enum. Single and recurring visits should be classified with the status values the ORM defines, so they stay in step with the database.

The in-progress check loops over a data reader and compares the integer in column 4 against VisitStatus.Single and VisitStatus.Recurring. Single visits count as in progress only with a check-in time and "now" strictly between ExpectedTime and EndTime. Recurring rows without a day frequency are skipped. The library is moving onto Fox.ORM: the service class now imports Fox.ORM in place of Fox.ORM.Scanning, Fox.Repository.ORM and System.Data.Entity, and gains SendPaxtonToken/SendPaxtonPin overloads that take a BriroTo context and ignore it. The local VisitStatus probably duplicates, or no longer matches, the ORM's own status enum, so I switch both comparisons to Fox.ORM.VisitUserDateStatus.

I write the name out in full rather than relying on an import. That avoids any clash with a leftover local type of the same member names. The risk is numeric: the cast to int only works if VisitUserDateStatus.Single and Recurring have the integers stored in that column, and I still need to check this. Other uses of VisitStatus in the project need a look too. A test should confirm that a single row with a check-in inside the window counts as in progress, and that a recurring row with a NULL frequency is ignored.